The console harness that runs a match headless gives too little to go on when studying how a match plays out. Tracing prints only every 15th frame, which misses short events. Nothing reports fouls, slide tackles or kicks as they happen. A friendly cannot be started in the engine's other mode, the one selected by the extra flag `startMatch` takes. I want a friendly to start in that mode when `WINNER` is set. I want `TRACE=all` to trace every frame. I want `STATS` to print one line per foul, slide and kick, naming the team, so runs can be counted and compared.

Today the friendly case calls `engine.startMatch` with two teams, `GameType.FRIENDLY` and two 1f factors. Nothing lets a run choose the extra boolean that `startMatch` probably takes as a sixth parameter. The tests still call it with five arguments, so that parameter is probably optional. I should check what it actually switches before I describe `WINNER` to anyone. I'll pass `GetEnvironmentVariable("WINNER") != null`, so any value turns it on and the default stays as it is.

The TRACE block fires only when `frame % 15 == 0`. I'll keep that cadence for plain `TRACE` and let the exact value "all" trace every frame, so existing scripts that set `TRACE=1` see no change.

For statistics, polling each frame is the simplest thing and keeps engine code untouched. The catch is that `isFouled()` and `isSliding()` stay true for many frames, so a naive print repeats. I'll keep a `HashSet<Player>` each for fouled and sliding. I print when a player enters a state and drop the player from the set once the state clears, so a second foul on the same player counts again. Kicks work the same way on the ball. "In flight" means `!engine.ball.isOwned() && engine.ball.isPlaying()`, and I print only on the rising edge, with the last toucher's team and `getDestination()`. The ball may have no last toucher, so I print "?" instead of dereferencing null. I gate the block on `a.getAllPlayers().Count > 0` so it stays quiet before the squads exist. Both teams are walked so each line names its side.

The sets and the `flying` flag must live outside the frame loop, next to `score` and `kicks`. Overlapping cases need thought. A player who is fouled while sliding would print both lines, which is fine. A loose ball between plays counts as a kick only if `isPlaying()` is true then, which I should confirm. A test should pin down that a sustained foul prints once and that a second distinct foul prints again. It should also check that one shot yields exactly one "STAT kick" line, and that `TRACE` without "all" still prints every 15 frames.